Two crashes in the weighbridge module need fixing. A date string with valid-looking but impossible values, such as day 31 in a 30-day month, throws instead of being treated as unparseable. Also, a stopped event from an old audio player can tear down the audio that is currently playing.

The date parser reads year, month and day from a string, adds 2000 to short years, and passes the values straight to the DateTime constructor. Field-level checks can still let through combinations the constructor rejects, like February 30. When that happens an ArgumentOutOfRangeException escapes from what is meant to be a lenient parse. The method already seems to return a nullable result, since the caller handles failure through it. So I'll catch that specific exception around the construction and return null. Writing my own month-length logic would duplicate what DateTime already checks. A test should feed an impossible date like 31/04 and expect null, and a valid date should still parse.

For audio, OnPlaybackStopped always calls DisposeAudio. If a new clip has replaced _audioOutputDevice before the old device's stopped event fires, that late event disposes the new device. Comparing sender with _audioOutputDevice limits disposal to the current device. Whether the replaced device still gets cleaned up somewhere else needs a look.